The scalar result of the part-request count query is held in a local with the meaningless name obj2. Readers have to work out what it holds. It should have a name that says it is the count, and behaviour should stay exactly the same.

Right now the code runs the count query with the request part status ID and the current user ID. It puts the result of ExecuteScalar in obj2. If that is not null, it casts the value to int and stores it in _totalPartRequestCount. The name obj2 says nothing about what the value is. The same kind of opaque local names (c, o, a numbered list) are being cleaned up in other files in the same spirit. So I am renaming it to count and changing nothing else.

The null check and the direct cast stay as they are. The existing comment already notes the edge cases: a null scalar leaves the count at 0, and a DBNull or a non-int column type would make the cast throw. Fixing that would change behaviour, which is outside a pure rename. No test needs to change. Any existing check that the count loads correctly should still pass as it does today.